The server's data classes (tag-exists data, tag info, data source status change, the data source's collective peer state) should all use the single PSI-level peer data source state. Today the unqualified name can tie them to the V1 message-layer enum, which couples server code to one message contract.

TagExistsData takes, stores and exposes its peer state as a bare PeerDataSourceState. The code also sees a message-layer namespace, MessagesV1, which probably has its own enum of that name with a PeerConnected member. So it is unclear which type the bare name means. I want the server model to state outright that it uses the PSI enum. A file-level alias would work, but it hides the choice in the header, and the sibling classes get the same treatment. So I write PSI.PeerDataSourceState on the constructor parameter, the property and the backing field. Nothing else in this class changes.

The same qualification has to go into the sibling server classes and into the data source's PeerDataSourcesState. The tag code that compared against PeerDataSourceState.PeerConnected has to compare against Synchronised instead, and its MessagesV1 using can then go. Any code that builds TagExistsData from a message-layer value now needs an explicit conversion; I still need to find those call sites. A test should check that TagExistsData returns exactly the PSI state it was given. It should also check that the control-mode tag reports GoodGeneral quality when the collective state is Synchronised, and UncertainNotReplicated otherwise.